When converted code uses a library type's static member through the type name, such as DateTime.Now or TimeSpan.FromSeconds(...), the generated header should use the scope operator (DateTime::Now, TimeSpan::FromSeconds(...)). Member lookup also reports ambiguity between entries that are not the same member. Both lead to wrong C++, so static access through a type name should convert correctly and lookups should resolve cleanly.

Right now IsCamelCase on SourceFileBase decides from spelling: it is true when MemberName starts with a lowercase letter. As far as I can tell, FindMember's flag comes from _g1645, where the qualifier is a type name, and it is really asking whether the member is static, as _g2583's requireFlag does. Guessing from the case of the first letter is wrong for library members, which are PascalCase whether static or not. So I'll make IsCamelCase return IsStatic. The match check also rejects non-static members up front whenever staticOnly is set. That filter probably hides candidates that the later decision needs, so I'll drop it and let the static flag carry that meaning instead. I still need to check the callers that pass staticOnly.

The ambiguity loop marks a candidate ambiguous when any other overload has a different CurrentNodeInfo name. The overloads it gets may include members with other names, so it should also require overload.MemberName == MemberName. I'll also give WaitingForOpeningBrace the same value as HeaderState in BraceState, so code that compares against either one treats them as the same state. That is worth checking wherever BraceState values are switched on. A test should convert a small class that uses DateTime.Now and TimeSpan.FromSeconds and check that the header contains DateTime::Now and TimeSpan::FromSeconds(.